In the Access schema editor, several table buttons break when no table is selected, for example when the MDB cannot be opened and the table list stays empty. Empty table, Drop table, the rename-table preview and Export template fail this way. So do the previews built before a column rename or an advanced column change. The failure escapes the button handler instead of being reported. Every one of these actions should report "Select a table." or the preview's own error the same way the editor reports its other errors. Nothing should run after such an error.

Most buttons in this editor send their work through RunAsync, which probably catches exceptions and passes them to ShowError. A few handlers call CurrentTable() or a preview builder outside that wrapper. btnEmptyTable_Click and btnDropTable_Click put CurrentTable() into the confirmation text before RunAsync runs. btnRenameTablePreview_Click is a plain synchronous handler. The rename-column and advanced-alter handlers fill txtSqlPreview from BuildRenameColumnPreview and BuildColumnMigrationPlan before they reach RunAsync. btnExportTemplate_Click uses CurrentTable() to build the SaveFileDialog file name before its own try block starts. CurrentTable() probably throws an InvalidOperationException saying "Select a table." when cboTable has nothing selected. From an async void or event handler, that exception goes unhandled instead of reaching the status label and a message box.

One option is to change CurrentTable() so it no longer throws. But many other call sites rely on it failing loudly, and returning null or an empty string would just push the problem into the service calls. I would rather keep its behaviour and catch at the edges. For the preview-then-act handlers, I wrap only the preview assignment in a try/catch that calls ShowError and then returns. That return matters. If the preview for a rename cannot be built, the user must not get the "ADD + COPY + DROP" confirmation, and the advanced alter, which has no confirmation of its own, must not run either. For Empty and Drop, I wrap the whole body, confirmation included. An error from RunAsync itself is probably already handled inside it, so the outer catch mostly covers the CurrentTable() call in the prompt text.

btnExportTemplate_Click is different. If I wrapped it, the error would come while the save dialog is being built, before it opens. Instead I check cboTable.SelectedItem is string up front, report through ShowError with an InvalidOperationException("Select a table."), and use that table for the suggested file name. The wording then matches what CurrentTable() would have produced, so every button reads the same. The existing try block after the dialog still needs a look, to be sure it has no new way to fail when a table is selected.

Edge cases: a selected item that is not a string is treated the same as no selection. The rename-column and alter-column handlers already check the column name and the selected column, and those checks stay first. For Empty and Drop, answering No still just returns inside the try, with no message.

Alongside this, the migration centers v1.9 and v2.0 are getting similar reporting for a failed table list. They also now discard _lastPlan when a different MDB is picked. Those changes live in their own forms and do not touch this editor.

The test should open the editor on an Access connection that cannot be opened here, so no tables get listed. It should then invoke btnEmptyTable_Click, btnDropTable_Click, btnRenameTablePreview_Click and btnExportTemplate_Click in turn, clearing lblStatus before each. After each one, lblStatus should read "ERROR: Select a table.". Message boxes captioned "Access / MDB Schema Editor" should be closed and counted. I expect five: one per button plus, probably, one from the failed table load on opening. That pins down both paths, the status label and the message box, and shows nothing escapes unhandled.